Reading a single-band 32-bit float TIFF whose .tif.aux.xml sidecar holds only band statistics (for example after running gdalinfo -stats) does not work today: the reader only looks for a histogram to get the value range. Such files should load as grey images stretched between the band's minimum and maximum, exactly as files with a histogram do. No-data cells outside that range should come out white. The stretched grey must also come out right on Mono/libgdiplus, where striped float TIFFs currently read wrongly. GDAL users produce both kinds of sidecar routinely.

Load32BitFloatPointAs8BitGrayscale takes RangeMin and RangeMax from AUXXMLDoc.PAMRasterBand.Histograms.HistItem. When gdalinfo is run with -stats and not -hist, the sidecar has no Histograms element, so that access probably fails on Nothing. The statistics are still there, as STATISTICS_MINIMUM and STATISTICS_MAXIMUM metadata items on the band. So I keep the histogram path when Histograms is present and otherwise walk PAMRasterBand.Metadata for those two keys. I parse their values with the invariant culture, because GDAL writes them with a dot decimal. I prefer this fallback to reading statistics first, since files that already carry a histogram keep exactly the range they get now.

The striped branch has its own problems. It locks the bitmap one row at a time, and libgdiplus mixes up the rows of an 8-bit bitmap locked that way. So I lock the whole rectangle once, as Format8bppIndexed, before the row loop. Its per-pixel maths also differs from the tiled branch. It fills a Short array scaled by 256, and it special-cases a stored 0 as 0 whatever the range. I drop the Short array and write one byte per pixel straight into bits, scaled by 255 over DivideValue. Any value outside RangeMin..RangeMax, which is how a -9999 no-data cell shows up, becomes 255. That matches the tiled branch, and it also stops a real 0 inside the range from being forced black. The summary comment on the function needs to mention the statistics fallback.

The test builds a 4 x 2 ASCII grid of 10 to 70 with a -9999 no-data cell. It converts the grid to Float32 with gdal_translate and then runs gdalinfo once with -hist and once with -stats, checking each exit code. For each sidecar it asserts that 10 maps near 0, 40 near the middle (126 to 129), 70 near 255, and the no-data cell exactly 255. The bounds stay loose because a histogram's min and max probably differ slightly from the true extremes.